Saving and reloading a form's settings from the status bar does not work reliably for every user. The list of other users who saved settings for a structure and context, and the saved-settings list shown on load, should come from the same local database the application is already connected to.

Today `GetUsers` calls `Common.Base.ConnettiDBLocale()` and then builds a fresh `FdDatabase` from `Common.Base.DbLocale.Database.ConnectionString` for its `FdQuery` on `SearchXML`. Rebuilding from the string probably does not reproduce the connection that `ConnettiDBLocale` set up. The connection strings are OLE DB strings that `FdDatabase` opens through SqlClient, and credentials or other settings may not survive the round trip. `FdLeggiSalvaImpostazioniForm.OnLoad` uses the same pattern, so the same fix belongs there.

The simplest fix is to hand `FdQuery` the existing `DbLocale.Database` object instead of cloning it from its string. That keeps one source of truth for the local connection. One thing I still need to check is whether disposing the `FdQuery` at the end of the `Using` block closes or disposes the database it was given. If it does, the shared `DbLocale.Database` would break for later callers. A test against a real SQL Server with SQL authentication should confirm this: save a form's fields from the status bar, reopen the form, and get the values back, with one `SearchXML` row recorded for that user.